The reminder list and the per-customer reminder panel still use the old reminder status vocabulary of open and done. A reminder's lifecycle is really "waiting to go out" versus "already sent", and it already records when it was sent. The statuses should use those terms and the service should follow them, so that the code reads the same as the domain. Both lists must still behave as they do today: unsent reminders come first, and each row shows a sent flag.

Right now `ListAsync` sorts by `Status`, relying on `ReminderStatus.Open` being the lowest value so open reminders come first. It then orders open rows by `RemindOn` ascending and the rest by `RemindOn` descending, caps the result at `MaxRows`, and builds each `ReminderDto`'s boolean from `Status == ReminderStatus.Done`. `ListForPartyAsync` filters to one party's `Open` reminders, soonest first, capped at 50. The states are really "not yet sent" and "sent", which fits better next to `SentAtUtc`, so I'm renaming the statuses to `Pending` and `Sent` and updating every reference here.

This is a like-for-like rename. The `Open` checks become `Pending` and the `Done` check becomes `Sent`. The ordering only stays correct if `Pending` keeps the numeric value 0, so I'll confirm that in the enum and note it in the sort comment. Changing only the labels and keeping the underlying numbers means stored rows should keep their meaning, but I still need to check whether the status is persisted as an int or a string and whether a migration or data fix is needed. The other surrounding comments that say "open" are about meaning, not identifiers, so they can stay. Any other callers, the UI, or serialized status strings that use the old names probably need a look as well.

Tests should confirm three things. The full list still puts pending reminders first, with the oldest date first, and sent ones after, newest first. The DTO flag is true exactly for sent reminders. The per-party list returns only that party's pending reminders, in `RemindOn` order.